Leaving the hub through the clan banner's Continue and coming back should show the same battle cards that were on offer when I left, including ones I paid to reroll. Otherwise a player can re-enter the hub to deal a fresh hand without paying, and a paid reroll is lost. This needs a test that guards it.

This is a test-only change. I want a regression test that pins down what the hub deals on re-entry. The test gives the clan 1000 gold through Main.SetGold so the reroll is affordable. It navigates to NavigationOption.BattleCards and reads the three cards in ui.cardDeckBattles. It then clicks rerollButton and takes a fingerprint of the rerolled hand. It then calls SceneControlManager.Instance.StartGame(), the same call the Continue button makes, and waits for the old UIManagerEventScene to be destroyed. Last, it finds the new one and compares the deals.

The fingerprint records each card's biome plus every enemy's dwarf name and enemyAmount. Comparing only the biome would miss a different enemy set. I read the hand after the reroll, not before, so the test checks that rerolled state survives and not just the first deal. I wait on Dealt before each read because dealing is probably animated. NoExceptions guards against errors during the scene reload.